The two methods that write the icon library are still named Buildconfigbin and ADDconfigbin. Those names are unclear and say nothing about building or appending to an ICO file. Give them names that describe what they do, so the save path reads plainly, without changing how they behave.

The save handler forces the chosen name's extension to .ICO with ChangeExtension and then calls Buildconfigbin. On the other branch it closes the open FICO form where needed and calls ADDconfigbin. The doc comments already describe the two jobs. The first rebuilds the library from scratch: FileMode.Create truncates, so only the listed pictures remain and an empty list leaves an empty file. The second keeps the existing bytes, puts new pixels after the current end of the file and rewrites only the listed entry numbers. The names match neither job, so I am renaming them BuildNewICO and AddToICO. Both bodies stay untouched.

This is a pure rename. Both methods are public, so callers outside this file probably need a search before the change. Both call sites in this file update with it. Tests need no new behaviour, only the new names.